The deferred-documents report form ("Asnad Modat Dar") and the code that opens or configures it disagree on how the six document categories are named. Received, other received, in-progress, other in-progress, payable and other payable documents are spelled one way in this form, another way in the control form, and in yet other ways where reports are launched for a single account. Because everything shares one enumeration, the inconsistent names keep the solution from building cleanly and make the categories hard to follow. Every place should use one consistent naming, and each category should keep its current behaviour.

Right now this form refers to the categories as Daryaftani, SayerDaryaftani, DarGaryan, SayerDarGaryan, Pardakhtani and SayerPardakhtani. It uses them in five places. The CurrentAsnadType getter turns a stored string back into a category by comparing it with each member's ToString() and falls back to Daryaftani. One switch picks a cmbReportType index from the current type. Another sets the type from the selected index. One maps the type to a ReportMode when the report is built. The last forces txtAzCodeHesab and txtTaCodeHesab back to the matching special account, such as DaryaftaniHesab or PardakhtaniSayerHesab, when the entered code doesn't belong to that category.

The problem is that other callers use different names for the same enumeration. The control form uses axReceivedPapers, axTaPapers, axDuePapers and their "x" variants. The launcher that opens this form for a single account uses Daryaft, Pardakht, Kharid, Forosh and BMermoujee. One enum can't satisfy all of these, so I'm settling on one scheme everywhere. That scheme is AsnadDaryaftani, AsnadDaryaftaniSayer, AsnadDargaryan, AsnadDargaryanSayer, AsnadPardakhtani and AsnadPardakhtaniSayer, so the "Sayer" variant always follows the base name. The launcher's purchase and sale entries and its BMermoujee entry don't have categories of their own. They map onto the payable or received category there, and that is the other file's concern.

I could have kept this form's short names and renamed the others to match. But the shared definition is moving to the Asnad-prefixed names, and the control form is being updated to them as well. Following suit keeps the work to a mechanical rename here.

In this file every occurrence gets the new name one-for-one. No branch, index or account lookup changes. The ReportMode values (ModatDarDaryaftani, ModatDarSayerDarGaryan and so on) and the VizheCode helpers such as IsHesabDarGaryanSayer keep their names. Only the enum side of each mapping changes. The combo index assignments stay exactly as they are: 0 through 4 in the type-to-index switch, and 0 through 5 in the index-to-type switch.

One edge case matters. The getter matches on ToString(), so the stored string now has to equal the new member names. Any string saved earlier under an old name would no longer match and would quietly fall back to AsnadDaryaftani. I still need to check where strCurrentAsnadType is written and whether it is ever kept across sessions or in a designer or resource file. If it is only set through the setter in the same session, the rename is harmless. I also need to check the rest of the project for remaining references to any of the old names, including report code and anything that stores the enum's hash code or integer value. The control form already does that through GetHashCode, so the member order should stay as it is.

A test should confirm the project builds once all references use the new names. It should assign each of the six types through CurrentAsnadType and read the same value back. For each combo index 0 through 5 it should check the resulting type. It should check that each type yields the same ReportMode as before and the same default account codes in the from/to boxes. It should also check that an empty or unknown string still resolves to AsnadDaryaftani.